The private XML helper methods in the installer API class all use a local called `temp` for whatever they fetch. Sometimes it is a node picked by XPath, sometimes an attribute from a node's attribute collection, and sometimes the loop variable walking a parent's child nodes. Because the name says nothing about what it holds, these helpers are harder to read and review than they should be. Please give each local a name that says what it is. Behaviour, signatures and return values must stay exactly as they are, so callers see no difference.

The helpers in question are xmlNodeGet, xmlNodeDataGet, xmlNodeDataSet, xmlAttributesDataGet, xmlAttributesDataSet, xmlChildAttributesDataGet and xmlChildAttributesDataSet. Each one looks something up, checks it for null and then reads or writes InnerText, or hands the object back. The first three get their object from xmldoc.SelectSingleNode(nodename). The two attribute helpers get theirs from parentnode.Attributes.GetNamedItem(childnodename). The two child-attribute helpers loop over parentnode.ChildNodes and, for each child that has Attributes, look up KeyName, and look up TargetName only when that key's InnerText matches KeyValue. In every case the variable is called `temp`, whatever it actually holds.

The problem is readability only, not a bug. `temp` hides the difference between an element found by XPath and an attribute returned by GetNamedItem. Both are typed as XmlNode, so the type gives no help either. In the loop helpers, `temp` also makes the loop variable look the same as keywk and targetwk, when it is really the owning child element.

I will pick names that match the source of the value. In the three SelectSingleNode helpers it becomes `node`. In the two GetNamedItem helpers it becomes `attribute`, because that call returns an attribute even though it is typed as XmlNode. In the two foreach helpers it becomes `child`, since it walks parentnode.ChildNodes. I considered using one neutral name everywhere, but that would repeat the same vagueness. I also considered renaming keywk and targetwk in the same pass. They are at least hinted by their prefixes, so I will leave them alone and keep this change small and easy to review. The method names, their mixed casing and their parameter names such as KeyName and TargetName are part of how callers see these methods, so they stay unchanged too.

Nothing about behaviour should move. The null checks, the InnerText reads and writes, the comparison of keywk.InnerText with KeyValue, and whatever the else branches do must all stay as they are. The renames are local to each method, so no other file needs touching. I do need to check that the new names do not clash with a parameter or another local in the same method. None of these methods has a parameter called node, attribute or child. I should also check the hidden tails of the loop methods, past the targetwk check, for any leftover use of `temp`. If one remains, the compiler will report it, which gives a simple way to catch a missed spot.

One point needs care. In C#, a foreach variable named `child` must not collide with a local of the same name declared later in an enclosing scope. The shown parts of those two methods declare no such local, but I should read the remaining lines before settling on the name.

For tests, this change should leave existing results exactly as they are, so any tests that already cover these helpers should pass unchanged. If none exist, it would be worth pinning down a few cases through the public paths that use them. A missing node should still fall into the else branch. A present attribute should read back its InnerText. The child-attribute get should return the target attribute's value only for the child whose key attribute matches KeyValue, and the child-attribute set should change only that child's target attribute.